Expression avatars driven by face tracking don't have their head, neck and body bones recorded once they finish loading, so head and neck rotation and body driving have nothing to act on. Also, removing every expression avatar at once (passing no user ID) can throw partway through and leave avatars behind. Both should work: bones are available when loading completes, and a full cleanup removes every avatar.

When an expression avatar is initialised, the mode flags on mProxyContext are set and the caller's callback goes straight to GetInitedAvatar. Nothing looks up the skeleton. The per-user dictionaries mExpAvatarHeads, mExpAvatarNecks and mExpAvatarBodys therefore never get the bones that rotation driving needs. My fix is to wrap the callback. When the avatar comes back, I find "Bip001_Head", "Bip001 Neck" and "Bip001_Spine" under savatar.go.transform with FindChildWithName, store them keyed by userID, and only then call the caller's callback, null-safe. Doing this inside the load callback is better than after GetInitedAvatar returns, because loading may be asynchronous and go may not exist yet. Note the names are inconsistent: the neck bone uses a space and the others use underscores. A lookup could return null if the model lacks a bone, so the driving code probably needs to tolerate that. That still needs a look. I can also drop the unused AvatarProject.WebCode import.

The removal path iterates mAvatars.Keys and calls RemoveOneExp, which probably removes from mAvatars. Changing a dictionary while enumerating it throws, so I iterate over a copy in a new List<string>. A test should check that removing with an empty userID clears several avatars without throwing, and that after init the three bone entries exist before the callback runs.